The network helper in NetworkProvider leaks HTTP clients. Some early-return paths, such as a failed request or a successful deserialized reply, return without disposing the client. Separately, the update request sends a POST when the server expects a PUT, so updates go to the wrong verb. Every exit should release the client, and updates should use PUT.

The methods in NetworkProvider create a client per call. Some branches clean up and some do not. The else branch after a failed reply already calls client.Dispose, but the catch blocks that show the toast and return default(T) do not. Neither does the success path that binds data to T by reserializing deserializeResult["data"]. Each of those calls leaves a client undisposed, and the calls add up over the app's lifetime. I want a Dispose before each of those returns, matching the existing else branch. A using block would be tidier, but the method already disposes by hand in one place, so adding calls keeps the change small and consistent. In the third method, the non-null-data branch calls PostAsync. That method is meant to do an update, so it should call PutAsync with the same serialized StringContent.

A test should check that the update call hits PUT and that the failure paths still return default(T) after disposing. The photo stream cleanup in the view model and the control is related hygiene.